The launcher pushes the synced settings to the site every time its main window is activated. That means an upload on every focus change, even when nothing has changed. Settings should go to the site only after the user has been in the classic Advanced window and closed it, because that window is where those settings actually change.

Right now the constructor hooks Activated to call PushSettings. The intent, according to the comment, is to catch the return from the classic window. But Activated fires whenever the form regains focus, for example after alt-tabbing back or after a dialog closes. So PushSettings probably runs far more often than needed. I'd rather tie the push to the moment the classic window closes. The Advanced button only raises OpenAdvanced, and the window itself is created elsewhere, so I have no direct handle on it here. After invoking OpenAdvanced I can walk OwnedForms and attach a FormClosed handler, AdvancedClosed, which awaits PushSettings. This assumes whoever handles OpenAdvanced shows the window with this form as its owner and does so synchronously. That still needs a look.

Clicking Advanced more than once would stack handlers on the same owned form. To avoid that, I unsubscribe before subscribing each time. The Activated hook goes away entirely. A test should pin down three things: closing the Advanced window triggers exactly one push, reactivating the main window triggers none, and repeated clicks never produce duplicate pushes.